The statistics counter's code is hard to read because of throwaway local names. Examples are `temp`, `temp2`, `srub` and `At`, and `temp` is reused for several unrelated things: an integer sum, a float sum, a memory-stream writer and a file writer. Anyone maintaining load, parse, add or save logic has to reread the context to work out what each variable holds. The goal is descriptive local names throughout the class, in line with the similar naming cleanup going on in the game config code. Behaviour must stay exactly the same: same parsing, clamping, overflow handling, fallback loading and file output.

The class keeps its stats as strings in a dictionary named `stats`. The integer add parses the value, adds with checked arithmetic, stores the result in a local `temp`, then writes it back as a string, and it catches `OverflowException`. The float add parses with the invariant culture, sums into another `temp`, and stores either 360000 or the sum depending on whether the sum exceeds 360000. Load opens two readers. `reader` gets whichever of the in-game and on-quit files was written more recently, and `srub` gets the other one. `srub` is used as the fallback when parsing the primary fails. LoadFile splits each comma-separated entry on ':' into `At`. Save writes "Version:" plus each key/value through a StreamWriter called `temp` over a memory stream, with the loop variable `temp2`. A second `temp` writer then writes the encrypted text to the path.

None of this is buggy. The problem is legibility. `srub` says nothing about its role, `At` is unclear and capitalised like a type, and `temp`/`temp2` hide what they hold. I'm renaming `srub` to `subReader`, which matches `reader` and signals secondary/fallback. `At` becomes `pair`, the float sum becomes `sum`, the writers become `writer`, and the loop variable becomes `stat`. In the integer add there's no reason to keep a local at all. Calling ToString directly on the checked expression reads cleanly and keeps the checked context around the addition. The only conversion left outside it is ToString, which cannot overflow.

I considered larger restructuring. Examples would be using `using` declarations for the readers in Load, or storing numeric stats as numbers instead of strings. I'm leaving those alone on purpose. They change behaviour or disposal order, and they belong in a separate change. The close logic in `finally` keeps its shape: `reader.Close()` and a null-conditional close on the sub reader. The try-initialised `reader` also stays as it is, along with how it is assigned before use.

Edge cases to keep identical: the ternary conditions on `File.GetLastWriteTime` (`<` for the primary, `>=` for the sub reader) must not be touched, so that the two readers always point at different files. The 360000 clamp stays a strict `>`. The two `writer` variables in Save sit in sibling using blocks, so reusing the name compiles fine, as the previous `temp` did. The memory-stream writer is still disposed before `ToArray`, so the flush happens. The other file in this cleanup renames its delegate and struct types. I should probably check that nothing in this class refers to the old names there. The renames here are all local, so no callers should be affected.

Tests should pin down behaviour rather than names. The integer add should still hit the overflow path near the int maximum. The float add should clamp to 360000 and otherwise store the invariant-culture sum. Load should prefer the newer file and fall back to the older one when the newer is corrupt. A round trip through Save and Load should reproduce the same key/value set and version line.